The defence-tower placement in the combat test setup wraps its integer offset arithmetic in explicit float casts that make the position maths harder to read. It should read simply while placing towers exactly where they land today, including the rounding of odd total widths that the comments describe.

Right now the row start is gridSquarePos minus rightVec scaled by (float)(towerTotalWidth / 2). Each tower then steps right by (float)((towerWidth + UnitsBetweenDefenceTowers) * i). In both places the cast wraps an expression that is already fully integer, so it adds noise without changing anything. C# converts int to float implicitly when the result meets a float scalar. The division stays integer either way, so an odd total width still rounds down, as the comment says: width 3, count 2, gap 1 gives 7 and a start 3 squares left. In the loop, multiplication is left-associative, so (towerWidth + gap) * i is worked out as an int before it reaches rightVec. That keeps the offsets at 0, 5 and 10 for width 3 and gap 2.

The one thing I need to confirm is that Vec2's scalar operators, in both operand orders, still resolve once the operand is an int. If they only take float, implicit conversion covers it. If an int overload exists elsewhere, it must give the same result. A test should check the spawn positions for an odd total width and for several tower indices.